Resources that a loaded library names with strings show up when the library's resources are enumerated, but looking them up afterwards fails, so they cannot be loaded. Resources with numeric IDs work. String-named resources should be found and loaded just as reliably.

EnumResourceNames is declared with CharSet.Unicode, so the runtime binds it to EnumResourceNamesW. The name pointers it hands to the callback are therefore wide strings. FindResource has no CharSet, so it defaults to Ansi, and the runtime probably binds it to FindResourceA. When I pass an enumerated name pointer straight through as lpName, FindResourceA reads UTF-16 data as an ANSI string. A name like "ICON" reads as just "I" because of the zero byte after it, so the lookup fails. Integer IDs built the MAKEINTRESOURCE way are plain numbers and resolve the same under either entry point, which is why only named resources break.

I could convert each name to ANSI before calling, but that adds marshalling work and loses characters the ANSI code page cannot hold. Setting CharSet.Unicode on FindResource is simpler: it binds the W entry point and matches the enumeration. LoadResource and the other handle-only imports take no strings, so they do not care. Any other string-taking import in the file still needs a look for the same mismatch. A test should enumerate a module that has string-named resources and check that each one is found and loaded, and that numeric IDs still work.